The Windows service tracks its audit and average-cost schedules with counters named only by number, elapsedTime1 and elapsedTime2. This makes it easy to mix up which timer drives which job. The counters should have names that say which schedule they belong to, and the tests should follow those names.

The service keeps three TimeSpan counters. elapsedTime1 builds up on each timer tick in esIntervalo_timeAudit and is compared with IntervaloAudit. elapsedTime2 does the same in EsIntervalo_CostoPromedio and is compared with IntervaloCostoProm. Both are reset at the end of their method, but that reset is reached only when the interval is reached or an exception occurs. They are also zeroed at startup next to elapsedTime. Nothing in the numeric suffixes links them to their jobs, so I rename them to elapsedTimeAudit and elapsedTimeCostoProm. I leave the plain elapsedTime as it is. Its owner probably still needs a look, but renaming it is outside this task.

This is a rename with no change in behaviour. It has to be applied everywhere: the field declarations, the increment and compare in both interval methods, the trailing resets, and the startup initialisation. The test reads the private field by its string name through reflection, so the compiler won't flag a stale name. I update it to "elapsedTimeAudit". The test should still confirm two things: after two ticks the counter is two minutes, and on the third tick it goes back to zero.